The edit handlers in the PreAudit screens each carry their own copy of the logic that reselects a dropdown item from a grid label's text, including the fallback for names that the database column may have cut short. Those copies should become one shared behaviour, so the screens stay consistent and future fixes only happen once.

In this screen's edit branch I call FillPayBreakUp and then reselect ddlPayBreakUp from the lbldPayBreakUp label. The current code tries an exact FindByText first. If that finds nothing, it loops over the items and takes the first one whose text starts with the stored string, because the column the name comes back from may have cut it. The same five-line block appears in the loan screen for drpNatureOfLoan and in the deduction screen for ddlDeducCode. It differs only in names, so I'm moving it into a static helper on AppGlobal that takes a ListItemCollection and the text.

The behaviour has to stay identical. An exact match wins. Otherwise the first item matching by prefix wins, in item order. If nothing matches, the helper returns null, IndexOf gives -1, and SelectedIndex is set to -1 just as it is now. I'm leaving the lbldPayMode handling in the deduction screen alone for now. A test should check that an exact match beats an earlier prefix match, that a truncated name picks the first item it is a prefix of, and that no match leaves nothing selected.